The local variable holding the custom field types in the custom values report service is misspelled "customFiledTypes". The misspelling makes the code harder to read and search, so it should be renamed to the correct spelling. Behavior must stay exactly the same.

In this method, the result of ToCustomFieldTypes(listTypes) goes into a local named customFiledTypes, which is then passed to CustomValuesRepository.GetCustomFields. "Filed" is a typo for "Field". It does not affect behavior, but it stands out next to customFields and customListValues. It also hides the variable from anyone searching for "FieldTypes". The fix is a plain rename of the local at its declaration and at its single use in GetCustomFields. The ToCustomFieldTypes method itself is already spelled correctly, so it stays as it is.

Since this is a local variable, nothing outside the method depends on its name. The order of the three repository queries on the shared context stays as it is. Other files in the project may have the same misspelling and probably deserve a quick search. No new test is needed. Existing tests covering the report's custom values should pass unchanged, which confirms the rename is purely cosmetic.